The local variable holding the translated-file reader in both conversion routines is spelled "srReead", with a doubled "e". This is a typo. It makes the code harder to read and search, and it looks careless next to the other names such as `src` and `write`. The variable should be spelled correctly in every place it appears in both loops, so the reader's name reads naturally. The tool's behaviour must not change at all: same files read, same output written.

Each of the two methods loops over `args`. In each loop iteration, a `StreamReader` is opened on the input path with `Encoding.UTF8` and stored in a local named `srReead`. That reader is then used in a `foreach` over `ReadToEnd().Split(...)` on carriage return and newline characters, and later closed with `Close()`. In the first method the reader holds the translated text, and a second reader, `src`, opens the original yml under the "localisation" directory. In the second method the reader feeds a `StreamWriter` that writes a ".properties" file. The only problem is the misspelled identifier. It has no effect on behaviour, but it hurts readability and makes grepping for the reader unreliable.

I'll rename it to `srRead` at every use site: the declaration, the `ReadToEnd` call in the loop header, and the `Close` call, in both methods. It is a local in each method, so the rename stays inside those bodies and nothing else in the project can refer to it. I am leaving the broader cleanup for another time. That would include wrapping the readers and writer in `using` blocks, or renaming `Direc` and `str`. Mixing those in would turn a trivial rename into a behavioural change that needs separate review. I'm also keeping the Korean comments exactly as they are.

The one thing to check is that no occurrence is missed in either method. A leftover `srReead` would fail to compile, so the compiler catches that case. No new test is really needed. If one exists, it only has to confirm that converting a sample yml still produces byte-identical output to what it produced before the rename.